The view models that make up the product module use cryptic one-letter local names such as d, a, p, r and m. They make the surrounding logic hard to follow and review. Rename these locals to descriptive names. Behaviour stays exactly as it is, including the default date range in the in-stock record view model.

In this constructor a local named d first holds DateTime.Now. It is moved back one month with AddMonths(-1) and formatted as yyyy-MM-dd into _startTimes. Then it is reassigned to DateTime.Now and formatted again into _endTimes. The comment above already explains the range, but the name d says nothing. This belongs to a wider cleanup of one-letter locals across several view models: a for the gross-profit rate, p for dialog parameters, r for a recent item, m for a count. I am renaming d to date and keeping the statement sequence, including the second DateTime.Now call, so there is no change in meaning.

I could tidy the code further, for example by reading the clock once or using direct expressions. I keep it as a pure rename so the change stays trivially reviewable. The end-of-month clamping noted in the comment stays as it is, and so do the format strings. Nothing outside this method refers to the local. A test only needs to pin down that _startTimes is one month before _endTimes, both in yyyy-MM-dd form.